In the timer's number-drawing code, the digits of the number are held in a variable called `bytes` and looped over as `thisbyte`, although they are characters. These misleading names make the code harder to read. Rename them so they say what they hold, without changing what is drawn.

TimerScript converts dwNumber to a string, calls ToCharArray on it, and walks each character through a switch on '0', '1' and so on to pick the matching numberImage texture. The array is named bytes and the loop variable thisbyte, but they are chars. A reader could wrongly expect byte values or some encoding step. I am renaming the array to chars and the loop variable to ch. The switch cases and the DrawTexture calls stay as they are, so behaviour does not change. I am keeping the loop rather than rewriting it, since this is only a readability fix.

The same kind of clean-up fits the two instantiate scripts. There, the newly created object is named objectToDestroy even though the script destroys its own gameObject. Renaming it to replacement says what it is. These are local names only, so nothing outside the methods refers to them. A test would only need to confirm that the digits still render the same.